In the weapons setup, each weapon's unlocked flag is built by putting GameManager.unlockedWeapon[i] through a redundant "? true : false" conditional. This is noisy and makes readers wonder if some conversion is meant. The flag should be passed as it is, with identical unlock behaviour.

Right now the setup method builds pistolWeapon with a literal true. gunWeapon, heavyWeapon, riffleWeapon and sniperWeapon each receive GameManager.unlockedWeapon[n] ? true : false as the last constructor argument. Since that expression already yields a bool, the ternary maps true to true and false to false. It adds nothing except the suggestion that something non-boolean is being converted. Passing the array element directly to the Weapon constructor gives the same value.

This only holds if unlockedWeapon is really a bool array. A ternary on a non-bool condition would not compile, so it must be. I'm keeping the attack, attSpeed and cost numbers and the indices 1 through 4 exactly as they are, and the pistol keeps its literal true. Nothing else needs to change. Behaviour is identical, so the only thing worth checking is that each weapon's unlocked state still matches its unlockedWeapon entry for both true and false values.